In the boss system view data code, InitDic and Update_S_C_CanbeDamage test their conditions through locals called flag and flag2. The names say nothing about what is being checked, so readers have to work out each condition by hand. The locals should be renamed to describe the condition they hold, and behaviour must stay exactly as it is.

In InitDic, the first local is true when BossSystemViewData.bossDbDic already has entries, and the method only builds the dictionary when it is false. Inside the loop over JsonDB.WorldBossDBDict.Values, a second local is true when the current boss's _country has no key yet, and that creates an empty List<WorldBossDB> for it. In Update_S_C_CanbeDamage, the local is true when Global.mInterClient and its mMap are non-null and mGhosts contains the id as a string. Only then is that ghost's mIsBeHurt set from canBeDamaged. The generic names flag and flag2 hide all of this. I'll call them hasBosses, newCountry and hasGhost.

I'm keeping the locals rather than inlining the expressions into the if statements. That keeps the edit to a pure rename. The ghost condition is long, and a named local reads better than a bare expression. The conditions, the negations and the short-circuit order of the null checks stay exactly as they are, so no behaviour changes. The names are method-local, so nothing else in the project needs updating. I'll leave the existing comments alone, including the one noting that this dispatch passes true as its last argument. No new test is needed. Any existing tests covering boss grouping by country and the can-be-damaged update should pass unchanged.